The geometry code spells π out as the raw literal 3.1415926535897931 in many places: the arc/line intersection and distance routines, the signed-angle helper for line and arc segments, and DeltaAngle2D. A reader has to recognise the digits, and one spot even needs a comment to explain that the number is π. I'd like these places to use the standard library's π so the intent is obvious and no hand-typed digits can drift. The numeric results must stay exactly the same, because these routines drive intersection and winding-angle decisions.

Right now every place that needs a half turn adds, compares against or divides by the hard-coded double 3.1415926535897931. It appears where the opposite direction on a circle is computed (num2 + π, and direction += π before arc.IsWithinAngle), where an angle over a half turn is folded back by subtracting a full turn (num > π), and in the radians-to-degrees conversions (num * 180.0 / π). One spot carries a comment whose only job is to say that the literal is π. Nothing here is broken. The problem is readability, and the risk that someone retyping or editing the digits introduces a slightly different value in one place but not the others.

Replacing each occurrence with Math.PI is the obvious fix. Math.PI is the double closest to π, and 3.1415926535897931 is the round-trip form of that same double. So every comparison, sum and conversion keeps exactly the same bits, and intersection results, IsWithinAngle decisions and returned degree values stay the same. I'll reword the explanatory comment so it describes what adding π does, rather than decoding the number. I could introduce a local named constant instead, but a project-specific alias for π adds nothing that Math.PI doesn't already say. A library constant is also easier to search for.

The full-turn literal 6.283185307179586 also appears, in the fold-back branches of the angle helpers. It is 2π, and a later cleanup could express it in terms of Math.PI as well. I'm keeping this step to the half-turn literal so the change stays purely mechanical. I also need to make sure I catch every occurrence across the file: the intersection routine near the top, the arc-to-line minimum distance code, the later arc distance loop that tests num2 + π, both branches of the signed-angle method, and DeltaAngle2D. Missing one wouldn't change behaviour, but it would leave the file inconsistent.

Since the values are bit-identical, a test should pin down that nothing moved. Useful checks are that DeltaAngle2D and the segment angle method return the same degree values for angles just below, at, and just above a half turn. The boundary case matters because the test is strictly greater than π, so an angle of exactly π must not be folded. Arc–line intersection and distance checks should also still find the point on the opposite side of the circle when the arc covers that direction.